Posting loan interest for a loan head gives correct interest for the first loan, but later loans under the same head get wrong amounts, apparently inflated by figures left over from earlier loans. Each loan's interest must be computed only from its own transactions and rate.

The interest routine, probably running once per account of the head, declares the accumulators products, interest and penal, and the rate, inside its body without initializers. In VB.NET a local declared inside a loop block without an initializer is not reset when the block runs again. It keeps the value from the previous pass. So the second loan starts with the first loan's accumulated products and interest, and its rate too, unless something overwrites it. The first loan always comes out right, which hides the bug when only one loan is tested.

The smallest fix is to give each declaration an explicit initializer of 0. VB then re-runs the assignment on every pass. I prefer that to adding a manual reset at the end of the loop, which is easy to skip on an early exit. The rate matters as well: if a day has no applicable rate, a stale one from the prior loan would leak in. The test should post interest for several loans under one head. Two identical loans must end with identical balances, and a third loan at 10.75 must get its own figure rather than one skewed by the earlier loans.